Some delegate types in the settings window and the main form have names that mislead readers. One is named ComboBoxItem although it has nothing to do with combo box items; another is called WłączMenuDDD. These delegates should be renamed to say what they invoke, so that the cross-thread UI code reads clearly. Behaviour must not change.

In the settings class, the private delegate that takes a bool and is used to call UstawStanZmieniarki across threads is called ComboBoxItem. A reader could take that for an item type for the ComboSkin control. The local that holds it is also spelled dltg2, while the delegate next to it is dlgt. I plan to rename the type to UstawStanZmieniarkiD, which matches the existing pattern of OdświeżPodglądD and ZmieńObrazekPodgląduD. I will rename the local to dlgt2 and update both uses: the normal path after the skin preview loads, and the catch branch that re-enables the combo when the form is not disposed.

The main form has the same problem. The parameterless delegate WłączMenuDDD wraps WłączMenu2, so WłączMenu2D is the natural name. Its use inside WłączMenu must change with it. WłączMenu2D is public, so I still need to check the rest of the project for any other references to the old name. Signatures and Invoke arguments stay the same, so runtime behaviour does not change. A clean build is the main check. A quick manual skin switch should confirm the combo still unlocks.